When a permission-requesting command runs twice before the first permission prompt answers, the late callback from the first run is handled with the second run's event args. Each callback should use the args from its own run, so results are not mixed up between requests.

Right now `_Execute` builds a new `RequestPermissionEventArgs` on every call and stores it in the `PermissionEventArgs` property. The `Callback` lambda reads that property only when the callback fires, not when it is created. The existing comment even admits this. If a second execution starts before the first callback comes back, the first callback reaches `OnCallback` with the newer args. Execution does not wait for a result, so overlapping runs are realistic.

My fix is to declare a local `eventArgs` and assign the new instance to both the local and the property. The lambda then closes over the local, and each callback gets its own run's args. The property still shows the latest run for anyone else who reads it. I'll rewrite the comment to match. A test should run the command twice, invoke the first callback after the second run starts, and assert that `OnCallback` gets the first args object. The biometrics wait loop is also moving to volatile reads and writes of its flag, which is a related cross-thread callback cleanup.